The custom rounded button leaks GDI handles. Every paint creates a gloss region that is never freed. Every resize swaps in a new clip region and abandons the old one. A long-running app that repaints or resizes these buttons often slowly exhausts GDI resources, so these objects need to be released promptly.

When painting the gloss, the button builds a GraphicsPath through GetButtonRegionPath(-1,0) and wraps it in a Region to fill with the gradient brush. It disposes only the brush. The path and the region are left for the finalizer. OnResize works the same way: it builds a path from GetButtonRegionPath(0,0), assigns a new Region to this.Region, and drops both the path and the control's previous Region. Paint and resize both fire often, so these undisposed GDI+ objects pile up.

I'll keep the path in a local, dispose the region and path once the fill is done, and in OnResize dispose the path once the Region is built. I could wrap these in using blocks, but the surrounding code uses explicit Dispose calls, so I'll match that. For the old clip region, I capture this.Region before assigning the new one and dispose it afterwards, with a null check because the first resize may happen before any region has been set. Whether the control keeps its own reference to the assigned Region is worth checking before I rely on this. A test should resize the button repeatedly and confirm the GDI object count stays flat and the rounded outline still matches the new size.